Two test classes build the same Murderer_Online_Characters screen by hand, and the copies have already drifted apart. In the J11 test the victim buttons are not under a shared parent, but in the scene they are, and Rules_Characters depends on that parent. Each test should build the screen once and the same way, matching how the scene holds it, so that a rule about hiding the victim buttons can be tested against a realistic setup.

Right now J11_Murderer_Online_Characters builds the character screen inline inside its browse test. That includes the characters, the camera targets, the labels and the next/lock/buy/murderer/murderee buttons. Its "V On" and "V Off" objects have no parent. Rules_Characters keeps its own copy. That copy sets fewer fields, for example no player-point label, but it does put the victim buttons under a "Victim Buttons" object, because it asserts that this object becomes inactive after a Host.Step(). The two setups differ, so one of them does not match the scene. Editing each copy separately invites more drift.

I'll pull the construction out into a public static method on the J11 class. It will return the component, with both victim buttons placed under one shared parent. The browse test keeps its camera and popup-notice registration and calls the method. Rules_Characters calls it too, and finds the parent through button_murderee[0].transform.parent rather than keeping its own variable. I'm choosing a static method over a shared base class because World is already the base class, and only these two tests need the screen. The shared setup is now a superset of the Rules one, so that test also gets the extra fields. I should check that none of them changes its outcome. The browse test should still pass with its existing assertions now that the buttons have a parent.